The single-file generator still uses the older syntax-tree node types for namespace declarations, attributes and the type-declaration marker, and these probably no longer match the node types the compiler now produces. Two things depend on them. A namespace-level assemblyversion attribute should still update the project's AssemblyVersion property, and the type declaration should still be found when the file's sub-type is worked out. Both must keep working against the current syntax model.

Today the generator walks `cmodel.TopNode`. For each namespace declaration it scans the children for attribute nodes that have exactly one argument. It reads the attribute name and the first argument's text with single quotes stripped. When the lower-cased name is "assemblyversion", it writes that value into `prj.Properties.Item("AssemblyVersion")`. Later, inside a try, it calls `FindDescendant(global::b.MessageCode.TypeDeclaration)` and casts the result to `SyntaxTree.MarkerItem` before it decides the `FileSubType`. All of this is written against the `SyntaxTree.*` types. The parser's node classes now appear to live under `global::b` as `NamespaceDeclaration`, `AttributeNode` and `Scope`, so these checks and casts point at types that are probably out of date.

I'll switch to the `global::b` types with the fully qualified `global::` form. The file already uses that form for `global::b.SyntaxNode` and `global::b.MessageCode`, and it avoids any ambiguity between the short names. The element classes for fields, properties and events move in the same direction: they now test for `global::a.ISourceElement` instead of the concrete declaration classes. Any other callers of the old `SyntaxTree` or `Metadata` types still need a look.

The logic itself stays as it is. That covers the null check on `Arguments`, the single-argument rule, the quote stripping and the case-insensitive name match. The cast to `Scope` is the risky point. If `FindDescendant` returns some other node, the cast throws inside the existing try, while a null result casts cleanly. Tests should pin down three things. A one-argument assemblyversion attribute, in any casing, updates the project property. Attributes with zero or two arguments are ignored. A file that declares a type still gets its sub-type decided without an exception.